The settings dialog has no end-to-end test coverage. Nothing checks that pressing OK saves every pane's values to the settings files in the way the next program start reads them. Nothing checks that the dialog shows the saved values when it is opened again. Nothing checks the refusal path either: when the user name is empty, the dialog should show its "darf nicht leer sein" message, stay open with the user pane selected, and save no pane. These two behaviours guard the user's configuration, and both need tests so that future changes cannot quietly break them.

The test class already drives the main window through reflection helpers on MainWindow: Start, Call, Get, and the Any binding flags. The existing tests click view buttons and read day totals. SettingsForm2 is reached through its static Instance. It keeps its panes in a private _panes list of PropertyPane and its tree in _propertyTree, and OK is handled by a private ButtonOk_Click. I plan to reuse the same reflection style. Making those members public only for tests would be the other route, and I don't want to widen the form's surface for that.

Two small helpers keep the tests readable. One returns the single pane of a given type out of _panes. The other sets the text of a named TextBox inside a pane. The pane field names I use are textBox_name on UserSettings, textBox_todo_driver_warn_days on TodoSettings and textBox_header_left on PrinterSettings. I still need to check them against the designer files.

For the save path, I show the form so each pane loads its section, and I edit a field in three different panes. Then I invoke ButtonOk_Click. The form should then be disposed. To imitate a new start, I build a fresh CommonSettings and call LoadFromXML for STypes 1 through 4. The files are GSettings plus the enum name plus ".xml", under the conf folder of FleetProperties.AppDataDir. That is probably the layout FleetProperties.InitSettings reads, and I should confirm it there. I then assert on PaneUser.Name, PaneTodo.DriverWarnDays (an int, so "9" must become 9) and PanePrinter.HeaderLeft. Last, I fetch a new Instance, show it, and check the name box. This pins that reopening loads from the saved state and not from stale controls. Fetching a new Instance rather than reusing the old one assumes the property hands out a fresh form once the last one is disposed. I believe it does, but I should check.

The refusal path is harder, because the validation message box is modal and would block the test. I start a WinForms Timer before invoking ButtonOk_Click. Its ticks run inside the message box's modal loop. On each tick it looks in Application.OpenForms for a form titled "Fehlende Eingabe". If it finds one, it stops, records the message, and clicks the first button. Under Mono the message box draws its text itself rather than through a Label control, so I read the text by joining the string fields found by reflection. That is brittle, but it is the only handle there is. If the title differs, the timer never closes the box, the call hangs, and the test fails, so that string has to match the pane.

The edge I care most about is ordering. I change the todo pane before emptying the name, and I record MainProperties.GSetting.PaneTodo.DriverWarnDays first. Afterwards it must be unchanged. That proves validation happens for all panes before any pane saves, and no pane saves a partial result. I also assert that the form is not disposed, and that the tree's SelectedPaneNode is the user pane's PaneNode, so the user lands on the field at fault.

The only other change needed is a using for DradeVik.Tplus.CommonProperties, where CommonSettings, STypes and MainProperties probably live. Both tests close the form at the end so it doesn't leak into other tests through the static Instance.